Several tests in the notifications client test class do the same two steps whenever they need the client's subscriptions to be re-sent: they post to the server's sync endpoint, then wait until the client reports a last sync date. The pair is copied into each test, and in some places the wait is split off from the post by a blank line. Fold this into one shared step so every test triggers and awaits a resync the same way. That makes the tests easier to read and harder to get wrong when the resync pattern changes.

At the moment four tests each call PostAsync with "notifyApi/sync" on some server and then call WaitUntilAsync until client.LastSyncDate is not null. Those are the unsubscribe test, the test that checks receivers for "news" and "alerts", the reconfigure-to-second-server test and the reconnect test. The two calls always go together, since only waiting for LastSyncDate proves the sync has been processed. Yet in two places they are split by other lines or a blank line, and a later edit could easily keep the post and drop the wait. That would produce assertions that race the sync.

I'll add a private static helper, ResyncAsync, next to PostAsync. It takes the WebApplication and the NotificationsClient, posts to the sync path and waits on that client's LastSyncDate. It needs both arguments because the reconfigure test syncs against `second` rather than `server`, so the server can't be implied. A helper on the client alone wouldn't reach the server endpoint. I'm leaving PostAsync in place, since it is a general POST helper and other callers may still use it. That should be checked before anyone thinks about inlining it. Behaviour is unchanged: same path, same order of steps, same wait condition. One subtlety stays as it is. The wait only checks that LastSyncDate is non-null, so if a test had synced earlier it would return at once. Each of these tests appears to sync only once, so that holds, but the helper's name shouldn't suggest it waits for a fresh sync.

No production code changes. The existing assertions on Receivers stay where they are, after the resync, and they are still what pins down the behaviour. The refactor only has to keep those four tests passing with the same checks.